The test classes label every test and header comment with codes such as J24 and J25. These codes point to a numbered list that readers of the suite cannot see, so the labels mean nothing to them. The test names and comments should describe the behaviour on their own, with no numeric prefixes, consistently across all the test files.

In GimmickTests, the header comment reads "J24 and J25: animations and movers, field gimmicks." The two [Fact] methods are named J24_HitsPlayTheAttackOrDamageAnimationAndTheIdleComesBack and J25_StoppersFadeAway_AndTheSecondComesBack. The part after the prefix already says what each test checks, so the J-number adds nothing and ties the names to an outside numbering. I'm removing the prefix and keeping the descriptive remainder exactly as it is. I'm also cutting the codes out of the comment so it just lists the topics. I considered renumbering, or moving the codes into a trait, but either choice would keep the external reference alive.

The same cleanup has to happen in the other test classes: MenuTests, PlayTests, FieldTests, BattleTests, ItemTests and ScreenTests. That keeps the suite consistent. Test bodies stay untouched. Any filter or run script that selects tests by J-prefix probably needs a look after this. The only thing to verify is that every renamed method still compiles and runs as a [Fact].